When the profile page is opened as a modal, tapping the "Export" toolbar button still tries to pop it as a normal navigation-stack page. The page is left on screen or navigation breaks. Export should close the page the same way it was opened, modally or not.

Today the Export toolbar item, added only when hasShare is set, invokes shareEvent with azureFileName and then always awaits Navigation.PopAsync. The comment above it says this outright: isPushModal is not consulted. A page pushed with PushModalAsync lives on the modal stack, so PopAsync does not dismiss it. The class already keeps a _isPushModal field, which probably records how the page was presented. The fix is to branch on that field, calling PopModalAsync when it is true and PopAsync otherwise. I also want the comment to describe the new behaviour.

I am keeping the share callback before the pop so the caller still gets the file name first. Other close paths, such as any back or cancel handling, probably need a look to see whether they make the same assumption. A test should cover both the modal and non-modal presentation. It should check that Export fires shareEvent with azureFileName and then removes the page from the correct stack.